The sync code crashes with null-reference or missing-key errors in several places: when the tracked node collections have not been set up yet, when there is no pending delete queue, or when a competition node is being tracked. Deleting assets by type id has the same problem when no assets have been loaded. These paths should skip quietly and not throw, so a fresh or partly initialised session can sync without crashing.

The per-type dictionary near the top of the class has entries only for Workspace, Folder, Project and Floor. Any lookup keyed on NodeType.Competition therefore has no entry to find. That is probably what fails when competition nodes flow through the same paths. I'll add a Competition entry initialised to null, the same way as the others. Further down, the loop over Asset, FloorPlan, SmartIcon and Room calls MENodes.ContainsKey without checking MENodes itself. The batching step iterates DeleteAssets and then calls DeleteAssets.Clear(). DeleteAssetByTypeId indexes UserData.MENodes[NodeType.Asset] directly. Each of these throws if the collection is null, and the last one also throws if the key is absent.

I'll keep the fixes local rather than forcing eager initialisation of MENodes and DeleteAssets somewhere central. I don't know every place that assigns or resets them, and each method here already treats "nothing to do" as a normal outcome. So I'll add a null check alongside the ContainsKey, iterate an empty list when DeleteAssets is null, use a null-conditional Clear, and return early from DeleteAssetByTypeId when there is no Asset bucket. The batching call still returns its tuple with empty batches. Tests should cover: batching with null MENodes and null DeleteAssets returns without throwing; DeleteAssetByTypeId with no Asset entry does nothing; and a Competition lookup finds its entry.